The Bridge's view models get their services from the application host through a static field named `_Host`. Tests cannot stand up that host the way the running program does. We want one shared host that the program and the test suite both build the same way, with settings kept in a folder the test chooses. The screens should resolve the same services as before. That lets us cover real Bridge behaviour, such as the running flag and saved group settings, without starting the whole UI.

This view model reaches into `NDIApplication._Host.Services` in four places. The constructor fetches `KeyValueService` so every `IsRunning` value, including the initial false, is written under "IsRunning". `StartHandler` fetches `ApplicationSettingsService` and `SourceSettings` to copy the chosen groups in and save them. `RefreshGroupsHandler` reads `NDISettings` to fill `GroupNames`. The `BridgeViewModel` base does the same for its typed logger and `Initialize` call. The host is moving behind a static `NDIApplication.Host` property with a private setter, assigned by a build step that lives in common code. So every `_Host` reference has to become `Host`, here and in `BridgeViewModel`.

`KeyValueService` and `ApplicationSettingsService` now live in `Application.NDI.Common.Services`, so this file needs that using. I am keeping the lookups as they are rather than switching to constructor injection. `BridgeViewModel` already resolves through the static host from its constructor, and changing how view models are constructed is a wider change than this one.

There is one ordering constraint. `BridgeViewModel`'s constructor and this constructor both read `Host` right away, so the host must be built before any view model is created. That holds in the test fixture, which builds it up front. `StartHandler` and `RefreshGroupsHandler` keep using `GetService`, which returns null for an unregistered type. They therefore depend on `SourceSettings`, the settings service and `NDISettings` being registered by the type scan, which still needs a check.

A test under the shared fixture should pin down three things. Constructing this view model publishes `IsRunning` as false through `KeyValueService`, and later values follow. `StartHandler` writes the chosen groups into the source settings file in the fixture's own folder. `RefreshGroupsHandler` reflects the receive groups from the NDI settings.